Trade (fill) rows on this order page never show an instrument code, so any filtering or lookup by code silently skips them. Fill rows should carry their instrument code like the other rows do, so that code-based filtering matches them.

The constructor that builds a fill row (RowType = 1) copies id, srcId, exchange name, direction and offset from the item. It never copies item.code, so Code stays unset. The sibling module's query filter checks whether a row's Code is in the selected set, and it carries a note that fill rows never set Code and so never match. This page probably has the same gap. The simplest fix is to assign Code from item.code where the row is built, next to SrcId, rather than special-casing fill rows in the filter. I am making the same one-line fix in the sibling module and dropping its note, since the note would no longer be true.

While I'm here, the BQPropEditor and Aliyun.OSS.Common usings look unused. I'll remove them, and the build has to confirm that nothing depends on them. A test should build a fill row from an item with a known code and check that Code equals it. It should also check that a code filter now keeps that row and still drops fill rows with other codes.